When the searcher reports a suspected document, one continuous copied passage often comes back as several separate sections. This happens when the copied text contains a short sentence or punctuation break, because the fingerprinting makes no n-gram across a short sentence. The shared fingerprints on either side of the break never overlap, so the passage is split. I want such fingerprints joined into a single section when they are the same distance apart in both texts and only spaces and punctuation lie between them. Reports should show whole copied passages, and the length-based ranking of suspected documents should reflect them.

Today `_merge_sections` takes the shared fingerprints for one document in the order of the searched text, sorted by `i_od_Offset` and then `i_sd_Offset`. A fingerprint extends the last matching section found by `FindLast` only if its own offset starts inside or right at the end of that section in both texts. In the searched text the test is `m.i_od_Offset <= p.i_od_Offset + p.i_od_Length`. In the source it is a start between `p.i_sd_Offset` and `p.i_sd_Offset + p.i_sd_Length`. Any gap at all starts a new section. clsGTC2 makes no n-gram across a short sentence, so copied text holding one yields fingerprints that stop before it and resume after it. That leaves a gap even though everything is copied, and the passage ends up split.

I'll widen the run-on rule. I compute the gap after the candidate section in each text. If the fingerprint starts inside the section in the searched text (gap ≤ 0), I keep the old rule that it must also be inside in the source, with gap ≤ 0 and not before `p.i_sd_Offset`. If there is a positive gap, I accept it only when the source gap is exactly equal and the gap's characters in the searched text contain no letter or digit. Equal gaps mean the alignment hasn't shifted. The letter/digit test makes sure no actual uncopied words are being bridged. To read those characters, `_merge_sections` needs the searched text, so `s_text` becomes a parameter and the caller in the search loop passes it. I am not adding a fixed tolerance on gap size. That would join unrelated matches, and the punctuation-only check is the real signal. I also only inspect the searched text's gap, not the source's, because the source text probably isn't available here. I am relying on equal length for it.

Edge cases: gap = 0 in the searched text still falls under the old branch, so adjacency behaves as before. The substring starts at `m.i_od_Offset - i_od_gap`, which is the section end, so it stays in bounds as long as offsets are valid for `s_text`. A gap made of only whitespace also qualifies, which is intended. The extension step after `FindLast` presumably still grows the section to cover the new fingerprint's end, so the bridged gap gets included in the lengths. That is worth checking, since the sort by total `i_od_Length` depends on it.

A test should cover a copied passage containing a short sentence and assert that it yields one section. It should also cover an equal-sized gap containing letters, which must stay split, and unequal gaps with only punctuation, which must also stay split.